The screen-extents property always returns a box whose second corner is a zero vector, even when the "ExtentsInScreenCoordinates" attribute holds both corners. Callers get a wrong screen-space box. It should report the real extents the attribute holds, and still return null when the attribute is missing.

Right now the getter dispatches "ExtentsInScreenXY" on every read, so the extents are refreshed each time. It then looks up the "ExtentsInScreenCoordinates" attribute as a FloatVectorTableAttribute. When that attribute is present, it builds an AABB from entry 0 of GetValue() and a fresh Vec3. The comment even says only entry 0 is used, so half of the box is thrown away and replaced by the origin. Any caller that relies on the max corner, or on size or center, gets nonsense. The fix is to use entry 1 as the second corner and to drop that part of the comment.

Edge cases: I assume the table holds two entries after the dispatch. If only one comes back, indexing entry 1 would throw, so the table's length probably needs a check. GetValue() now gets called twice, which I can cache. The null path when the attribute is absent stays as it is. A test should set up a two-entry attribute and check that both corners of the AABB match the two entries, and that a missing attribute still gives null.